The debug panel has a toggle that marks the in-app purchase as bought, and the settings tests turn it on as part of the debug panel check. That toggle is going away, so the debug panel test should stop depending on it. The test still needs to prove that the map, season, regen, turn order, weapons, tap and bump toggles work as before.

The debug panel test drives the panel through its toggles by calling the DebugPanel change methods, including ChangeIAPToggle true. It then asserts that DebugPanel.MANUAL_ORDER and DebugPanel.IAP_PURCHASED are both true. Once the purchase toggle and its static are gone, that call and that assertion no longer compile or resolve. The fix is to drop the IAP call from the Run sequence and narrow the combined assertion to MANUAL_ORDER alone. The other checks stay untouched: the random map, map subtitle, Summer season, "PICK 3" weapons label, the false flags, TurnOrderToggle being off, and the map-cycling loop that ends with a null testLevel. I considered keeping the flag and just not toggling it, but the test would then assert on state nobody can set through the panel.

Other tests need matching work. PowersTests no longer saves, restores or turns on IAP_PURCHASED. Its PickThree helper now hands the named powers to the match directly. The grid-driven test picks the first three powers that are not "None", since the unpurchased grid shows empty slots. DebugPanel itself probably loses the toggle and the static, and that still needs a look. Here the test should pin that every remaining toggle still sets its flag and subtitle.